Two application services stamp new orders with the open day shift by repeating the same inline query. The shared helper that answers "which shift is open" sits in the Web API project, where application services can't reach it. Both services should use one shared definition of the active shift so they can't drift apart.

Today the GetActiveShift extension on TelviDorDbContext lives in the Web API extensions class. It orders Shifts by Id descending and takes the first one whose Closed equals DateTime.MinValue, or null if none is open. OrderService and the order-creating service that builds destinationOrder can't reference the Web API layer. So each repeats that query inline to set ShiftId. I could have each service carry a private copy, but that keeps two definitions of "open shift". Instead I'm moving the method unchanged into the application-layer extensions class beside the other dbContext helpers, and deleting it from the Web API one.

Both services then call (await _dbContext.GetActiveShift())?.Id, and the second one needs a using for Telvidor.Application.Extensions. Web API callers of the old method probably need that namespace too, and that still needs a look. The behaviour must not change. A test should pin down three cases: the highest-Id open shift wins when several are open, null comes back when all are closed, and the order's ShiftId stays null in that case.